The static download/upload helpers keep using the WebClient built from whichever ClientProfile was passed first. If a later call comes with a different profile (another user, or a refreshed token or relay), it still talks with the old settings. Each call should use the profile it is given. Also, when a download fails, the error log writes the full direct-download URL including the profile's token. The log should keep the relay, sid and fileid but leave the token out.

Right now `downloadAFile` and `uploadAFile` only call `ApiProxy.GetWebClient` when the static `wc` is null. So the first profile that reaches either method fixes the client for the rest of the process, and the class summary says exactly that. Any later caller with a different `ClientProfile`, or the same user after the token or relay changes, quietly reuses stale settings. The fix is to drop the null check and assign `wc = ApiProxy.GetWebClient(profile)` at the top of both methods. That way every call is built from the caller's profile. I keep `wc` as a static field rather than making it a local because other code in the class probably still reads it, and I don't want to widen this change. The catch is that a shared static reassigned per call can be overwritten by a concurrent caller. That still needs a look if these helpers run on several threads. The summary comment needs to say the client is now rebuilt per call.

The failure path of `downloadAFile` logs `webrelay + "/webrelay/directdownload/" + token + "/?dis=" + sid + "&fi=" + fileid`. I'll take `clientProfile.token` out of that string and keep the relay, sid and fileid so the entry is still useful for tracing, and I'll update the method's doc comment to match. A test should make two calls with different profiles and check that the second uses the second profile's settings. It should also force a download failure and check that the logged line contains the sid and fileid but not the token.